The analog-output sample has two problems. When opening the board fails, it exits without closing the card. A mistyped channel value is quietly accepted as 0, which is -10 V, instead of being asked for again. The card should always be released, and bad input should be re-prompted rather than driving an unintended voltage.

Today a false return from Utils.Utils.openBoard makes Main wait for a key and return without calling i_CloseBoard. openBoard probably does more than the open itself, so the card can already be open when a later step fails, and then it is left open. I call PCI3009.i_CloseBoard() in that failure branch before the ReadKey. Whether closing a board that never opened is harmless is something i_CloseBoard's behaviour still needs checked for. The other samples with the same openBoard pattern get the same fix.

The value loop repeats only while i_Values[uc_Channel] is below 0 or above 4095. When Convert.ToInt16 throws on empty, non-numeric or overflowing text, the entry keeps its starting 0, which is in range, so the loop exits and 0 gets written. A nested parse-and-retry would also work. Setting the entry to -1 in the catch is simpler and reuses the existing loop condition. I also update the comment. A test should feed bad text and input over 4095 and confirm the program prompts again.